The reward and shop-price setup in RewardedVideoController is hard to follow because its local variables are named num, num2 and num3. Two counters with different jobs look alike, and the comments have to explain which one is which. One counter sets each item's itemIndex and the other is the price step. The same kind of naming also shows up in reward and preference code elsewhere. Please rename these locals so their purpose is clear from the code alone. Behaviour must not change, because itemIndex values and shop prices have to stay identical for existing saves and balance.

Right now the multiplier assignment loop walks each category's listItems with a counter named num. That counter indexes itemsRewardMultiplier until it runs past the array's end. The price pass inside autogenerateShopPrices uses num as the price step and num2 as the position that produces itemIndex = i * 100 + num2. It also uses num3 to hold the per-item multiplier, which falls back to 1f when useMultiplier is false. The existing comments carry the explanation the names don't. One of them exists mainly to say "num is the price step and num2 the position", so the code can't be read without it.

I'll rename by role. In the first loop the counter becomes multiplierIndex. In the second, num becomes priceStep, num2 becomes position and num3 becomes multiplier. Then I'll rewrite the comments in terms of those names and drop the mapping sentences. I considered merging position and priceStep into one counter, since both start at 1 and get the same extra increment when the list is shorter than itemsRewardMultiplier. That would be wrong. priceStep advances only for TypeOfLock.Shop items, while position advances for every item. Once a non-shop item appears in a category, the two diverge. So both stay, and the renames make the difference visible. The worked example also stays true: the third item of a short list in category 1 gets 104, and defaults at priceStep 3 with multiplier 1.25 give 500*2 + 1000*3.75 = 4750.

The edge cases stay exactly as they are. These include the multiplierIndex bound against itemsRewardMultiplier.Length and the integer halving of startVideoRewardAmount before the float multiply and the int cast. The strict less-than check that decides the short-list offset also stays. Only identifiers change, and the expressions keep their order and grouping. The local multiplier can shadow nothing here, because the field is listItem.multiplier, which is accessed through the instance.

The same cleanup applies to nearby files. In GameController the level-up amount l becomes reward. AchieveManager's misleading filePath, which actually holds a saved date, becomes savedDate. The daily reward rewardSprite becomes rewardItemMono. RateDialog's pref key fields lose the "PrefabName" suffix. Those field renames probably need a check for other references in the project, but the key strings themselves don't change, so stored preferences still load. A regression test should check that itemIndex and price come out the same for a category mixing shop and non-shop items, and for a list shorter than the multiplier array.